When an answer contains a comma, period, colon or tab, the board sizes its block array by removing only spaces. It then fills the blocks from that same space-stripped string. So the separator characters end up in letter blocks, and an answer such as "nube, cielo" can't be solved by typing its letters. Separators should split rows and get no blocks, matching what the player types.

Right now ControladorTablero splits respuestaCorrecta into rows on space, comma, period, colon and tab. But it sizes `bloques` as the answer with only spaces removed, and ingresarLetras fills blocks from that same space-stripped string. With "nube, cielo" the rows come out "nube", "" and "cielo", nine blocks' worth. The array gets ten slots, though, and the fill string is "nube,cielo", so the comma lands in the fifth block and the last letter is left out or misplaced. The fix is to take both the count and the fill string from `string.Concat(arrayPalabras)`, so only characters that actually sit in rows get blocks. I could add more Replace calls for each separator, but that would duplicate the separator list. Taking both from the split keeps one source of truth. Consecutive separators still make empty rows, and those add nothing to the concatenation.

I'll extend the existing two-word test. It already covers "mar azul" in two rows with three blocks in the first row. Next it should edit the question data so one answer becomes "nube, cielo", then check that the board's letters read "nubecielo". Typing "nubecielo" should then lead to pantallaSeleccionada 3. Whatever checks the typed answer probably needs a look too, so that it also ignores separators.